In the learning-center caches, the static field that holds the database's unit-of-work factory is named as if it were a unit of work. Readers can mistake it for a live unit of work instead of the object that makes one. The field should say what it holds, and the three caches (profiles, course tree, normatives) should name it the same way.

In ProfileCache the static constructor stores JALNOTIX.Core.PContext.ExecutingModule.Database.UnitOfWorkFactory in a field called _unitOfWork. LoadConfiguration and the GetOrAdd callback for profiles then write `_unitOfWork.CreateRead()` inside a using block and name the result `uow`. So the field named like a unit of work makes units of work, and a `uow` local sits right beside it. That is confusing to read. CourseTreeCache and NormativeCache use the same misleading field name, so I rename the field there too and keep the three consistent.

The fix is a plain rename to _unitOfWorkFactory. I leave the logic alone: the null check before CreateRead, the using blocks and the lazy configuration load stay exactly as they are. The field is private static, so no outside code can refer to it. Still, I search each file so that no use is missed in parts I am not touching. No new test is needed. A build, plus the existing cache tests if there are any, should be enough to confirm that behavior is unchanged.